The address bar's breadcrumb code holds the remainder of the path after the root in a local variable whose single-letter name says nothing about what it holds. Rename it so it describes its content, as part of a broader cleanup of cryptic local names. It is a readability fix, and the address bar's behaviour must not change.

The breadcrumb builder takes Path.GetPathRoot of active.Current, seeds parts with that root, and stores the rest of the path in a local called r. It splits r on backslashes, dropping empty entries, and builds each cumulative crumb with Path.Combine. A reader has to trace the Substring call to learn what r holds. The name rest reads naturally next to root and pathSoFar. It also matches the comment in Restore, which already calls the leftover part of the path "rest". The same kind of renaming is happening elsewhere: Go's p and r become path and remember, and v becomes version. So I keep the terms consistent across the controller.

This is a pure rename. The Substring, the Split options and the crumb loop stay as they are, so a root-only path still gives a single crumb and the click handling is untouched. I need to check that no other variable named rest is in scope in this method, so nothing is shadowed or clashes. The existing UI checks should still pass. A crumb test on a path like "C:\a\b" would pin down the three cumulative crumbs.